Under Mono, the editor tests cannot reproduce how a real keyboard Tab moves through the order fields. They also cannot release a drag the way letting go of the mouse button does. Tab navigation, field checking and drag-and-drop in the order editor therefore go untested on Mono, where users run it.

TestHost currently lets tests raise protected event methods such as OnKeyUp or OnDoubleClick. Raising OnKeyUp with Tab does not go down the path a real key press takes. A real Tab passes through the window's command and dialog keys, and that is where focus moves on and where the field being left gets checked. To get that path, I send a WM_KEYDOWN message (&H100) with Keys.Tab through PreProcessMessage on the focused control. The new test can then check, among other things, that ActiveControl moves from cboOrder to cboControl1 after the Tab and that a refused value such as "Eagle Bombers" brings up the validation message.

Mono's drag loop only ends once its X11 drag-and-drop tracking flag is cleared. A test that starts a drag would otherwise hang in that loop. Mono offers no public way to end it, so I reach the Dnd field on XplatUIX11 and its tracking field by reflection and set tracking to False. This depends on how Mono names those fields internally, so it probably needs a look whenever the Mono version changes.